In the view layers tab, switching the Environment layer off should also turn off the Roads layer, and switching it back on should bring roads back. Today there is no test that pins this down, and that includes the roads being hidden in the saved scene. Add one, so that a break in the link between the two switches is caught.

The layers script exposes an EnvironmentSwitch and a RoadsSwitch, and the saved scene has a RoadParent whose active state shows whether roads are visible. Environment should act as a parent toggle. So when it turns off, the roads switch should show as off, and the roads should be inactive in what gets saved. I probably should not only check the switch visuals, because the two could drift apart. Checking both the switch child and the saved RoadParent covers both the UI and the data.

The test opens the ViewLayersTab and clicks the environment switch by its path. It then asserts that the roads switch's second child is inactive and that Save(scene).RoadParent is inactive. It clicks the environment switch again and asserts that RoadParent is active. The reverse step matters: turning the layer back on must restore roads. If roads did not come back, they would stay hidden without anyone noticing. Whether the roads switch visual also resets on re-enable still needs a look before I assert it.